The tasks screen talks to the backend through server addresses typed straight into the code, so it cannot be pointed at a different host the way other parts of the app can. Its error messages also mislead: a parse failure says it could not read "clients data", and an unexpected failure while loading tasks blames LoadFieldsFromServer(). I want every tasks request to follow the app's host setting, and the errors to name the tasks loading that actually failed.

Today TaskData builds two addresses from literal strings: the tasks_fields.php URL in the field loader, and the base URL that LoadTasksFromApi joins with get_tasks.php, the escaped token and the escaped search text. A host change therefore means editing the code. The login code that changes alongside this wraps its Google OAuth addresses in HostApp.Url, so I route both literals through the same call and keep the full address visible at each call site. The new user and rental forms build theirs from AppData.base_url_api instead. I keep the tasks code on the same rule as the login code, so the change stays small and every address stays greppable. One edge case: baseUrl has to keep its trailing slash after the call, because get_tasks.php is appended straight after it. The query string is added after the call, so the token and search escaping do not change.

While I'm in the file, I fix the two copied messages. The JSON parse failure says "tasks data", and the outer catch names LoadTasksFromApi(). In the numeric branch of the control builder, the RadEntry is called textEntry, which reads as if it were the text field. I rename it numberEntry; its behaviour stays the same, and it still calls TasksPage.OnTaskEditing on change. A test should check that with no host override both requests hit the same addresses as before, that with an override they hit the new host with the path and query intact, and that the error strings match their new wording.